The control keeps its ExpandButtonClickHandler delegate in ViewState so it survives postbacks. A delegate can only be serialized if its target object can be, so handlers pointing at page methods can break ViewState saving. The handler should stay in memory for the current request only, and pages should wire it up again on every request. HasExpandButtonClickHandler should keep reporting whether a handler is set.

Right now the ExpandButtonClickHandler getter reads ViewState["ExpandButtonClickHandler"], casts it, and returns null when nothing is there. The setter writes the delegate straight into ViewState. A delegate can only be serialized along with its target, and the target is usually the page or some other object that isn't marked serializable. That breaks ViewState persistence. The existing comment even says whatever is stored there must be serializable, and a delegate's target doesn't have to be. I'll hold the delegate in a private field called expandButtonClickHandler instead. The getter returns the field and the setter assigns it. I'll also change the HasExpandButtonClickHandler comment to "assigned", since it no longer refers to ViewState.

The trade-off is that the handler is gone on a postback unless the page assigns it again, for example in Page_Load or OnInit, and that has to happen before the button's click event fires. Callers probably need to be checked for this. A test should assign a handler, confirm HasExpandButtonClickHandler is true and that saving ViewState doesn't throw. It should also confirm that a new control instance starts with no handler.